The Expander's header toggle arrow does not follow the control's ExpandDirection. The control's own state (VisibleLeft, CollapsedUp, and so on) is right, but the toggle stays in its default direction. So for Left or Up expanders, the arrow points the wrong way when expanded. This stays true if ExpandDirection changes while the expander is on screen. The arrow should always match the current direction.

Right now UpdateDisplayState works out a direction string from ExpandDirection and calls VisualStateManager.GoToState on the Expander itself, for example VisibleDown or CollapsedLeft. It never tells the PART_ExpanderToggleButton anything. The toggle's template has its own ExpandDirectionStates group, which drives the Arrow's RotateTransform, but nothing ever moves it out of its initial state. I'll reuse the same direction string and, when the template child is a Control, send it to direction + "Direction". I could bind the toggle template to the parent's ExpandDirection instead, but then the mapping would live in two places. One. catch: in OnApplyTemplate the toggle's own template may not be applied yet, so a GoToState call there would find no states. I'll call ApplyTemplate on the toggle first.

The test must check more than the initial state. It should change direction on an expander that is already shown: Down↔Left, Up↔Right. Then it expands again, waits until the arrow's Angle settles at -90 for Left/Up and 90 otherwise, and asserts that the toggle's ExpandDirectionStates value matches.